When I import files into an activity of a competition that was created from the web service's competition list, the requests the site already holds for that competition are not brought in. Only the files' contents arrive. The import should also pull in the site's requests for that activity. Afterwards, only this activity's view should refresh, not everything.

Today the import work takes the `IImportService` and the current `Activity`, then loops over the chosen files. Nothing consults the web service, even when `Document.Competition.ExtId` links the competition to a site entry. I want to fetch that competition through `WebService.GetData` with the `ExtId` value before the file loop. I then hand the result to `importService.ImportSite`, scoped to a list holding only this activity's id, so other activities are not touched. When `ExtId` is null the competition was made locally, and I skip the web call entirely. Whether `GetData` invokes its callback synchronously still needs a look, since the file imports follow directly after.

The import paths currently call `RefreshAll()` after a single file, after reset-modified, and once at the end of the work. I am changing all three to `Refresh()`, which probably covers only this activity's view. The nearby comment still speaks of a "full refresh", so it probably needs rewording. A test should check two cases on a new document. A competition with an `ExtId` gets the site's requests for that activity. A competition without one makes no web call.